When the test time dialog opens in Chinese, its OK and Cancel buttons do nothing, so the chosen interval and time are never returned. Even when the buttons work, a stored test time several days ahead comes back as a time on today's date, because the start date is lost. Both buttons should always work, Enter and Escape should act as OK and Cancel, and the saved start date should be kept.

Right now the Click handlers for buttonX_OK and buttonX_Cancle are attached only inside the block that sets the English texts ("Time:", "OK", "Cancle"). In any other language the buttons have no handler, so the dialog can't be confirmed. I'll move the wiring into InitializeComponent, next to the Load handler, so it runs once whatever the language. I'm not adding a second copy for the other branch, because that keeps the same trap in place. While I'm there, I'll set AcceptButton and CancelButton so Enter and Escape behave as expected.

The second bug is in the load logic. It builds dateTime2 by adding time * 15 minutes and sets it as monthCalendar1.TodayDate, but it leaves the selection alone. The selected date probably stays on the real today, so the chosen day is lost on the way back. I'll set SelectionStart to dateTime2 as well. The test should open the dialog in Chinese with testTime[1] set to 3 * 96 + 50 and accept it. It should then check that the returned value is still in the three-days-ahead range, allowing one slot of slack for the clock moving between calls, and that testInterval reflects the index that was picked.